When the binary file path is set to "Exe", the acquisition system finds its device folder through a native Windows call with a fixed 512-character buffer. That folder should come from the application's own base folder, with no platform call and no length limit.

Today, when binaryFilePath compares case-insensitively equal to "Exe", the code calls NativeMethods.GetModuleFileName with a zero module handle. That call fills a StringBuilder of 512 characters with the process executable's path. Path.GetDirectoryName then strips the file name and gives devPath. This ties the lookup to a P/Invoke, and a longer path would be cut off at the buffer size. It also reports the folder of whatever process hosts the code, which is probably not the application folder when the code runs under another host. I'll use AppDomain.CurrentDomain.BaseDirectory instead. It normally ends with a separator, so GetDirectoryName only drops that trailing separator and leaves the folder itself. If some host sets a base folder without the trailing separator, this would return the parent instead, so that case is worth a check.

The same GetModuleFileName pattern appears in GetExePath and in the code that falls back to the parent of the executable folder when fileName is empty. Both get the same replacement so all of them agree on one folder. Once no caller is left, NativeMethods.GetModuleFileName may be removable, but that still needs a look. A test should pin down that the "Exe" case, in any letter case, yields the base folder with no trailing separator. It should also cover that the other branches of this method behave as before.